The man controller repeats the same magic strings in several places: the spawn tag that marks a mission target, the name of the scan shader the eagle-eye skill puts on targets, and the context key used to stash the killed unit's tag. The car controller writes that same context key. If any copy is mistyped or one spelling changes without the others, target highlighting, the aim/unaim colour swap or target kill counting breaks without a sound. Each of these values should be defined once, next to the thing that owns it, and every use should refer to that single definition. Behaviour must not change.

At present the man controller compares spawnInfo.tag against the literal "Target" in two places. One is the delayed check that switches a target's SkinnedMeshRenderer to the scan shader while the player's EagleEyeSkill is in use. The other is in the kill path, where og_kill_target_count is incremented. The shader name "jalriNor/Scan" appears three times. It is passed once to Shader.Find. It is compared twice against the current shader name in the OnAim and OnUnaim handlers, which set _RimColor to green or red. The kill path also writes the tag into GameContext under "TMP_TAG", and the car controller writes the same key. These are not separate values that happen to look the same. They are shared protocol spread over several files.

I want each string to live with its owner. The target tag belongs on SpawnInfo as TAG_TARGET, because spawnInfo.tag is a SpawnInfo field. The scan shader name belongs on EagleEyeSkill as EAGLEEYE_SHADER, since that skill is what the highlight stands for. The context key belongs on GameContext as TMP_TAG, because GameContext is the store it is written into. I considered private constants inside AbsManController, but that would not help the car controller, and whatever reads TMP_TAG back out of GameContext would still need its own copy. The values must stay exactly as they are today, because existing spawn data probably carries "Target", and the shader is found by name at runtime.

I keep the edit mechanical. Conditions, the one-second delay, the null checks and the colour values all stay the same. "_RimColor" is still a literal. It belongs to the shader rather than to these callers, so I leave it for now. The three constants have to be added to SpawnInfo, EagleEyeSkill and GameContext. Every place that reads "TMP_TAG" from GameContext, and any other "Target" or "jalriNor/Scan" literal, still needs a search so that no stray copy survives. Any reader of TMP_TAG I find should move to the constant as well.

Since this is a pure refactor, a test should pin down behaviour. With eagle eye used, a man tagged as the target gets the scan shader and a red rim. Aiming turns the rim green and unaiming turns it red again. Killing that man increments og_kill_target_count and stores its tag under the context key. A car with a tag stores it the same way. A further check should assert that the constants still equal "Target", "jalriNor/Scan" and "TMP_TAG", so a later rename shows up as a test failure and not as a silent mismatch with data.